When a Wikidata/SPARQL request fails, for example with a 404 for an unknown Q-number, the coroutines still write the response text to the JSON file. That overwrites a previously good file with an error page. Failed requests should leave the existing file untouched and report the error so it can be seen.

Right now each of the three coroutines builds a WWW request, yields until it completes, and then calls saveAsJSON with response.text no matter what came back. That covers the one that sets response and requests the query, ArtistUndSkulpturen, and GetJSONforQNumber. A failed request therefore replaces the cached JSON with whatever body the server returned, and the next getJSONfromFile probably fails to parse or returns nonsense. The fix is to check response.error, which is null or empty on success. I save only in that case and otherwise log the error with Debug.Log. I could throw instead, but an exception inside a coroutine just kills it. Logging keeps the failure visible and leaves the last good file in place.

The same guard goes into all three methods so none of them is missed. A test should request a known entity first, then an invalid one such as Q0, wait for response.isDone plus a frame, and assert two things: the logged output contains "404", and Entity.json still holds the earlier Vincent van Gogh data.